Several source files carry stray comments starting with "Mended:". They read like notes on past fixes rather than explanations of what the code does, and they clutter the code for readers. They should go across the codebase, with no change in behaviour.

In ProcessSecurityInfo, two of these notes sit on lines that already explain themselves. One is above the RenvaTiaExtensions.GetPlatformName call, which names its class explicitly. The other is above the lookup that matches Securities on SecurityId. The call and the comparison stay as they are. Only the comment lines go. The ReSharper suppression above the unused security variable has to stay, because it does real work for the tooling.

The same kind of note appears elsewhere. It is on the empty PriceInfo constructor, in the system statistics namespace, and on GetToken in both DxFeed authenticators. I will sweep the whole project for the "Mended:" prefix so none are left. I am removing the notes rather than rewording them, because the code they sit on is plain enough without them. Nothing functional changes, so the check is a clean build, the existing tests still passing, and a text search that finds no remaining notes.